The TianMing click handler does not compile, so the project will not build. Its Plus and Minus buttons assign the new number through a plain component lookup that exposes no text. Both buttons should build and update the displayed count as before.

In the Plus and Minus branches, the handler reads the number from a TextMesh and steps it within its bounds. Plus steps up while value_ is below cur_value, and Minus steps down while value_ is above 0. It then writes the result back with num.GetComponent(typeof(TextMesh)).text. The non-generic GetComponent returns a Component, which has no text member, so C# rejects both assignments. This is one of several things keeping the build from compiling. Other files need their own fixes, such as the missing helper classes their callers expect.

The smallest fix is to cast the lookup result to TextMesh in both places. In the Minus branch, num is already declared as a TextMesh, so assigning to num.text directly would also work there. The Plus branch's declaration still needs a look before I treat the two the same. I keep the cast so each statement keeps its current shape and behaves the same whichever way num is typed. The bounds logic stays untouched. A test should confirm that the project compiles. It should also press Plus and Minus and check that the label changes by one, holds at cur_value going up, and holds at 0 going down.